The UI test classes (DialogTests, FishBoneTests, ConfigTests, SaveLoadTests, VolumeEqTests) each keep their own private copy of the same helpers. These look up a localized message, get a Friend control by its designer name, build a cleared setting, open a form the way its caller does, and round-trip a setting through the file layer. The copies have already started to drift in small ways, and a fix to one does not reach the others. The tests should share a single copy of these helpers so that every test class builds and checks forms the same way.

Right now Res, Ctl, Setting, Open and SavedAndOpened are private shared functions inside several test classes. DialogTests and FishBoneTests both have all five. ConfigTests has Res and Ctl, and SaveLoadTests and VolumeEqTests each have only Ctl. The bodies are the same, apart from small differences. Most pass the class's Flags constant to GetProperty, while SaveLoadTests spells out BindingFlags.NonPublic Or BindingFlags.Instance. Some copies carry doc comments and some do not.

The shared file already has a public module, DialogAnswers, with WhileAnswering and ButtonsOf, which Open depends on. So a second public module in the same file is the natural home. Because VB module members come into scope without qualification, the call sites in the test classes can keep calling Ctl(Of Label)(frm, ...) or Setting(...) without any edits. The alternative would be a common base class for the tests. That would force every test class to inherit from it, and a module does the job more simply here. The module cannot see each class's private Flags, so Ctl has to write the binding flags out itself, and the file needs an Imports for System.Reflection. The classes keep their own Flags constant, since helpers like ClickOn, Field and the MouseUp raiser still use it.

Behaviour has to stay exactly the same. Res still builds a file-based resource manager for "MessageResource.en-US" from "../resources". Setting still clears the data, sets the mode and sub mode, fills slots from index 0, and calls DevelopSlotSetModule. Open still calls UseProgramFolder, assigns SetData late-bound through CObj, and asserts that no message box came up. SavedAndOpened still picks Mix or Mtx by mode, reaches A9000_PC.ModuleSetFile by reflection, and feeds the file name that the write leaves in its first argument into the read. I also need to check that no test class keeps a private helper with the same name and signature, since that would shadow the module copy. The five listed classes all lose theirs, but any other test file that defines one still needs a look.

No new test is needed, because this is a refactor. The existing suites are the pin. Every test that used a local copy should compile against the module and pass without change, including the save-and-open round trips and the checks that no message box appears.